When a scan is started from the device's own panel (a push scan), the results should reflect the settings the user chose on the device, not the app's ticket. Today there is no test proving this. Device-chosen PNG output must yield a PNG file and a result marked as scanned with the device's parameters, even when the ticket asks for JPEG.

The existing scan tests drive a fake scanner with pages and a ticket, then check the results and images that come back. None of them covers the push-scan path. In that path the device reports its own key information: device, filetype, res, mode and size. The service should probably honour those values over the ticket. A conflicting ticket is the interesting case, so I set the ticket's TransferFileType to JPEG while the device reports PNG.

The test marks the ticket as IsPushScan and fills _scanner.KeyInformation with the device values. It runs Start with a timeout so a hang fails instead of blocking. It then asserts one received result with Success, ScanWithDeviceParameters true, FileSettings.FileType equal to Png, and an image path ending in ".png". I also assert that the scanner got a "K" request. That request is probably how the key information is read, so the service must actually query the device and not assume values. Whether the service side already does this still needs a look.